The Settings module has collected using directives that nothing references anymore: namespaces for communication contracts, metier, services, section views, localization, models and a framework applicative namespace. These clutter the files and create false dependencies. Clean them out so each file imports only what it uses, with behaviour unchanged.

The main file here imports Braroren.Domovea.Communication.CommunicationLayer.Contracts, Braroren.Domovea.Infrastructure.Metier, Braroren.Domovea.Infrastructure.Services and Braroren.Domovea.Modules.Settings.Views.Sections. My understanding is that none of their types are used in the body anymore, so I drop those four directives. The view code-behinds get the same treatment. They carry unused imports of Infrastructure.Localization, Infrastructure.Models and Braroren.Framework.System.Applicative. A settings view model imports Braroren.Open.Common.Enumerations, which it no longer needs.

The risk is an extension method or an attribute that resolves silently through one of these namespaces. Removing its import would break the build, or in the extension case might change which overload gets picked. So I rely on the compiler rather than on a text search, and on the IDE's unused-using analysis. One file does need a new import, Braroren.Evtarix.Business.HouseConfig.Models, because a type it uses lives there and no existing directive supplies it. The check is a clean build of the Settings module with no new warnings, plus a run of the existing settings tests. No new test is needed, since runtime behaviour stays the same.